The error log viewer opens but shows nothing usable. A log downloaded from the PMC, such as one holding a "Licence update refused" entry, has to be read into separate entries, each with its time and message text. Only then can users scan controller errors by when they happened.

Today the ErrorLogVisualiser window only calls InitializeComponent and sets no DataContext, so its bindings have nothing to read. The SnapshotFetcher test already confirms that the zip holds ErrorLog.txt containing "Licence update refused", but nothing turns that text into structured entries. I plan to give the window an ErrorLogVisualiserViewModel as its DataContext. Parsing a single line will go in a method, GetMessageFromLine, which returns a bool and produces an ErrorLogMessage through an out parameter with ErrorMessage and SpecifiedDate. Keeping the parser in the view model lets me test it without any UI.

A line may carry a trailing carriage return, so the test splits on '\n' and trims before matching. The line's time comes from the freshly generated log, so I should check that SpecifiedDate falls within a few minutes of DateTime.Now rather than comparing exact equality. The test should also check that the parsed message matches the text exactly.